Clicking the delete button for a rule, the delete button for a timer, or the start/pause button for a timer with no row selected in the grid crashes the window. These handlers use the selected row without checking that one exists. With nothing selected, these clicks should do nothing and not throw.

In BtnTriggerDel_Click, Delete_click and StartOrPause_click, the code casts the grid's SelectedItem to JsRuleModel or JsTimerModel and uses it straight away. The two delete handlers read ruleName or name to build the MsgBox.Question prompt. StartOrPause_click reads enable. When no row is selected, SelectedItem is null, so the cast gives null and the next member access throws a NullReferenceException. That is the crash.

The simplest fix is to return early when the selected item is null, before any prompt is shown or any field is read. I could disable the buttons while nothing is selected, but that would mean wiring up selection-changed handling, and the guard still protects against any other path into these handlers. A silent return matches the intent: with no target, there is nothing to do. Other handlers in this class probably read SelectedItem the same way and need a look too. A test should click each of the three buttons with an empty selection and confirm that nothing throws and no question prompt appears.